Share and recording calls made on the DouYin share component right after it is obtained silently fail, because its Java bridge does not exist yet. Also, when recording fails on the Java side, the record state still says the new state. Calls should work immediately, and failures should be reflected in the state.

Today InitAndroid, which creates m_Java, runs from Start. Unity calls Start only before the next frame, so a caller that takes the component through GetInstance and immediately starts recording or sharing finds m_Java null. Moving the call into Awake fixes this, because Awake runs as soon as the component is added. That is probably inside GetInstance's AddComponent, so the bridge is ready before the caller gets the instance back. I prefer that to null checks with deferred calls in every method.

The second issue is the record state. It is set to eChangeState before m_Java.Call, and nothing resets it when the Java side reports back through RecordFail. I set m_RecordState to RecordState.Invail at the top of RecordFail, before the result is parsed, so every failure path resets it. The comments in both places need updating to match. A test should pin down two things. First, StartRecordVideo called right after GetInstance, with no frame run, reaches the Java bridge. Second, a RecordFail callback leaves the state at Invail.